When a title-bar button is disabled while the pointer is over it, it keeps its hover, and possibly pressed, look. That look stays until the pointer enters and leaves again. A disabled button should look idle at once, so it does not seem clickable.

The button tracks its look with two fields, _hover and _pressed. OnMouseEnter sets _hover. OnMouseLeave clears both fields and repaints. OnEnabledChanged only calls the base method and Invalidate, so it redraws with whatever state was already set. When the control becomes disabled under the pointer, it gets no leave event, so _hover, and _pressed if a press was under way, stay true. The disabled button then paints as highlighted.

The fix is to clear both fields in OnEnabledChanged before invalidating, the same way OnMouseLeave does. I clear them on any enabled change, not only on disabling. A control that is re-enabled under the pointer probably gets an enter event again on the next move, so losing the hover until then costs little. A comment will explain why the leave event cannot be relied on here. A test could disable the button while it is hovered and check that it draws idle. A second test could check that releasing the mouse after disabling does not fire a click.